When the PCROP create dialog on HC32M458/HC32F436 or HC32M413/HC32F431 has an empty or unparsable sector box, it quietly protects a range the user never entered, such as sectors 1 to 2. Such input should be refused with the usual data-format error, and no PCROP should be set, just as sector 0 is refused.

In both MCU branches the begin and end sectors start as bs = 1 and es = 2. Both are then parsed inside one try with an empty catch. If either Convert.ToUInt16 throws (empty text, letters, overflow), the default stays in place. Begin "1" with an empty end therefore becomes 1 to 2 and passes the range checks. An empty begin can pass too. The catch is meant to hand bad input to the validation that follows, but the defaults are valid values, so the bad input slips through.

I'll start both at 0 instead. An unparsed begin then hits the bs == 0 check. An unparsed end with a valid begin fails bs > es. Either way the existing 数据格式错误 box appears and the dialog stays open. I could switch to TryParse with its own message, but that would duplicate the error paths. Using 0, which the checks already reject, is the smaller change and covers overflow the same way. The test should cover both MCU groups and try "0"/"5" and "1"/"" in turn. Each should raise the error box and leave PCROP_EN unset, and a valid 3 to 9 should still create the protection.